The debris and smoke effects class keeps its random number generator in a field named just `r`. The same one-letter name turns up in other effect and bullet classes. In longer methods that also use short locals like `s`, `sz` and `col`, the name makes calls such as `r.NextFloat(...)` hard to read and hard to search for. I'd like the generator field here to have a descriptive name, matching the clean-up under way in the related game files. Random behaviour must not change: same calls, same ranges, same order, so effects look exactly as they do now.

The class holds a single `SmallRandom` field called `r`, next to the `debris` array, `debrisCount` and the `gpuParticles` system. Every random value in the file comes from it. The debris spawn path picks a speed with `NextFloat(minSpeed, maxSpeed)` and scales a `NextDirection()` by it. The GPU debris loop runs twice. Each pass chooses sprite column 0 or 28 from `NextInt(2)`, jitters size and position, and randomizes rotation and rotation speed. The smoke loop also runs twice, drawing size, velocity, growth factor, rotation, spin and a smoke sprite index from `NextInt(56, 59)`. None of this is broken. The trouble is only that `r` is a poor name in methods whose locals are already terse (`s`, `sz`, `col`, `yinc`). Grepping for `r.` also hits nothing useful.

I'll rename the field to `rand`. In this file there is nothing else named `rand`, so it reads clearly. It also matches what the bullet class is getting, where its own `SmallRandom r` becomes `rand`. The level class is renaming its generator to `effectRand`, but there the class is large and the generator serves only effects, so the qualifier helps. Here the whole class is about effects, so a plain `rand` is enough, and I won't use a longer name.

It has to stay a pure rename. Each call keeps its arguments and its place in the sequence, because reordering or merging calls would change which numbers land on which particle property. The `SmallRandom` instance is still created the same way, so seeding behaviour stays as it is. I'll go through every use in the file, including those inside argument lists and next to comments like the 2π rotation one. The compiler will catch any `r` I miss, since the old field name will no longer exist. The field looks private by default, so code outside the class probably can't reach it by name, and no other file should need editing for this class. It's still worth a quick search to confirm nothing else refers to it.

This is a good time to leave the nearby magic numbers alone: the sprite offsets 0/28, the `+ 10` adjustment, the `56, 59` smoke range and `MaxDebris = 50`. Other files are swapping some literals for `ParticleIndex` constants, but pulling that into this class would widen the change beyond naming. A reviewer should be able to see at a glance that behaviour is unchanged.

There's no new behaviour to test. The useful check is that the project builds and that spawning debris and smoke still gives the same kind of output. If there is any deterministic test of the effects code, it should still pass without changes, since the number and order of draws from the generator are the same.